The scene builders put fixed English strings on their UI labels and buttons, such as "Debris", "Start" and "Stop". Players using another language see untranslated text. These labels should come from the project's localisation tables, so that all visible UI text follows the selected language.

In this scene builder, the debris slider label is created with Text, using the literal "Debris". The Start and Stop buttons pass their captions straight into Button. The same pattern appears in the other scene builders for the Previous/Next, Roll/Pass, tab and control-scheme buttons. None of these strings goes through localisation. I want each visible string replaced by a key: "debris_ui", "start_ui", "stop_ui" and so on. I keep the GameObject names the same, because other code may still look these objects up by name. The label becomes a LocalisedText call. Button's third argument becomes a key, so Button itself probably has to resolve that key to the localised text.

That means the Button helper and any new LocalisedText helper need checking or updating. Every table needs entries for each new key. The control-scheme Card helper needs its own key parameter, because it currently reuses the object name as the caption. A test should build each scene and confirm that the labels show the translated strings for at least two languages, and that no raw key like "start_ui" appears when a translation is missing.